The winter design load for humidification (steam), fQdot_St_ac_max, is computed from the full enthalpy difference between supply air and outdoor design air. That overstates the moisture load, because part of that difference is sensible heating. The steam load should cover only the latent part.

Right now fDotQ_V_St_h multiplies fDotM_ZUL_St by the difference between fh_ZUL_Wi and the winter outdoor design enthalpy DesignValuesOutdoorAirACWinter.fh. It then subtracts only fx_delta and divides by 3600. That enthalpy span includes the sensible heating from the outdoor design temperature up to the supply design temperature, and that heating is already counted in the heating path (fDotQ_V_h / fQdot_h_ac_max). So the humidifier figure double-counts it. I remove the sensible share directly inside the same expression: fx_ZUL_Wi times (theUnit.ftheta_ZUL_Wi_Design minus DesignValuesOutdoorAirACWinter.ftheta). I use fx_ZUL_Wi because it is already available here as the per-kelvin factor for supply-air enthalpy, so I don't need a separate heat-capacity term.

The existing clamp stays as it is. If the result falls below 0.0001, fQdot_St_ac_max is set to 0. With the sensible share removed, that zero case will probably happen more often, for example when supply humidity barely exceeds outdoor humidity. A test should check that, for fixed design values, the steam load equals the mass flow times the latent enthalpy gain only, and that it goes to zero when no humidification is needed.